Cloning the editor options drops several settings: the editor foreground colour, the selection border brush, function folding, indented folds and copy/paste behaviour come back at their defaults instead of matching the source. Resetting to defaults also leaves scrolling below the document, whole-line cut/copy, word-wrap indentation and control-character boxes unset. Copies and resets should keep every option consistent.

The clone method builds a new options object through an object initializer that lists each property by hand. It copies EditorBackgroundString but not EditorForegroundString. It copies SelectionBorderThicknes, SelectionBrushString and SelectionCornerRadius but not SelectionBorderBrushString. Among the completion settings it stops at SmartFiltering and ShowStatusBar and never copies FoldFunctions, IndentFolds or CopyPasteBehavior. Anything left out of the initializer silently takes whatever the new instance's default is, so a copied settings object, probably used for editing in a dialog and then applied, loses those values. I could switch to reflection or MemberwiseClone to avoid this kind of drift, but the class already uses an explicit initializer, so I'll keep that pattern and just add the missing assignments.

The reset-defaults method sets AllowMoveSelection, UseEnterToComplete and SmartFiltering, but it never assigns AllowScrollBelowDocument, CutCopyWholeLine, WordWrapIndentation or ShowBoxForControlCharacters. I'll set them to true, true, 3 and true. I still need to check that these values match what the UI treats as the defaults. A test should set every property to a non-default value, clone the object and assert that each property matches. A second test should call the reset method and assert those four values.